Items added or edited in the worksheet item card opened from the list are not saved on the service. Only changes made directly in the list get saved. Work entered in the card should be saved the same way, so nothing typed there is silently lost.

When the list opens the card, it hands over the shared data source and sets the card's position to the list's current item. Saving is driven by itemsBindingSource_CurrentItemChanged, and that handler is wired only to the list's own binding source. The card has its own itemsBindingSource, so a row added or edited there never reaches the save path. Also, the handler reads the item from this.itemsBindingSource.Current, so even if it were attached to the card, it would pick up the list's current row and not the one being edited.

My fix is to subscribe the card's binding source to the same handler before Show(). The handler then reads Current from the BindingSource that raised the event, found through sender. I prefer this over copying the save logic into the card, because one save path is easier to keep consistent. A test should check two things: editing a row in the card saves that row and not the list's selection, and a null Current still returns early.